Moving objects in edit mode checks overlap wrongly. A water source can be moved onto another water source when it should show the red rectangle. A mirror cannot be moved one layer up, where it only covers its own old cells. Moves should be blocked only by other objects' cells. Separately, after the map is reset, shrine routes are stale: a spot where a step was removed gets no route.

Today isPuttable treats a pbi 0 cell as "own" when the cell's offset inside its object (mc.cx, mc.cy, mc.cz) equals the offset ix, iy, iz being tested. That only fits a turn in place, where the corner stays put. On a move it goes wrong both ways. Any 1x1x1 pbi 0 object has offset zero in every cell, so a source dropped onto another source passes. A tall mirror shifted up by one layer meets its own cells at different offsets, so it fails. The fix is to work out the origin mci that each occupied cell belongs to, as (x+ix−cx) + (y+iy−cy)·X_SIZE + (z+iz−cz)·X_SIZE·Y_SIZE, and compare it with the moved object's origin. That origin is a new optional parameter. When it is absent, it defaults to the corner's own mci, so turns behave as before. I prefer this to keeping the offset check with extra shape tests, because the origin identifies the object exactly.

Callers have to pass selectedMapChipIndex when moving. The shrine/mirror branch should pass pbi 0 rather than −1 so that mirrors count their own cells. A new object still has −1 as its pbi, and −1 never matches a cell's pbi, so new objects stay blocked by any occupied cell. Separately, the map-updating routine calls PutBuildingManager.SetTreeFlg and SetTotals but never recomputes routes. I'll add SetRoutes after SetTotals. Tests should cover three things: moving a source onto another shows rectRed and leaves the first in place, moving a mirror up one layer lands at z 2, and after the reset the shrine route at the step's old spot is not NONE.